The invoice form's custom print path still calls the RTL table print helper by its old Velrato-prefixed name, although that helper is being moved to the Sila naming across the codebase. Once the old name is gone, the invoice form will not compile and printing will break. The custom invoice print should keep building the details table and print link as it does now, under the current helper name.

In FrmFatora's custom print path, the grid details go through VelratoRtlTablePrint.FromGridView to build a print table. An empty table throws the Arabic InvalidOperationException. The same helper's CreateLink then builds a DevExpress Link on a PrintingSystem, with DetailsColumnWidth as the width callback. Other files in this round already move to the Sila prefix, such as SilaBranchSession, SilaDimensionUi and SilaScopedAccountBalance, so the table print helper probably moves with them. I only need to point both call sites at SilaRtlTablePrint. I could keep an alias under the old name, but that would leave two names for one helper, which the other files avoid.

The arguments, the empty-rows check, the footer handler and the margins all stay the same, so only the class name changes. Some Velrato names, such as VelratoPermissionEvaluator, are kept in other files, so I should rename only the ones that actually moved. I also need to check that SilaRtlTablePrint exposes FromGridView and CreateLink with matching signatures, and search for other callers of the old name. A quick check should confirm that an invoice with lines prints with the same column widths and footer, and that an empty grid still raises the same message.